Material export keys can collide. The MaterialId key joins the document path, the material's integer id and the override or element id with nothing between them. Different combinations can therefore produce the same string, for example material 12 with element 34 and material 123 with element 4. Distinct materials then get merged or mismatched in the export. Each distinct combination should get its own key.

Both MaterialId constructors build the id string by putting document.PathName, materialNode.MaterialId.IntegerValue and either overriddenMaterial.GetId() or elementId.IntegerValue next to each other. The comment in the first one even says keys differ only if the concatenated text differs. That is exactly the flaw. Two integers side by side have no boundary, so "1" + "23" and "12" + "3" give the same key. Equals and probably GetHashCode compare this string, so a collision makes two different materials count as one.

The smallest fix is to put a separator between the parts. I'll use ':', since the integer ids can't contain it. I'll apply it the same way in both constructors and drop the misleading comment. A remaining risk is that PathName or the override id could contain ':' (drive letters do). Whether a collision can still arise that way needs a look, as does what GetId returns. A test should build two MaterialIds whose joined digits would match without separators and check that they are not equal.